When a combined address book is created, contacts merged from the chosen books are held in memory before the book becomes persistent. Those contacts are not kept in the book's folder under the data folder, so they are lost on the next start. They should be saved there and found again on reload.

MakePersistent collects the items already in memory ("carried") and creates the persistence from the config. It hands the persistence over through SetPersistance, then adds each carried item through persistence.TryAdd. Only after that does it call persistence.MakePersistent. The summary does not say where the folder gets set. If persistence.MakePersistent is where the folder gets set, the carried items are written before any folder exists, and they probably end up relative to the working folder or nowhere. A combined book merged in the form hits exactly this case. The fix is to call persistence.MakePersistent right after SetPersistance, before the carried items are re-added. Registration with OzItemManagerManager stays at the end.

One thing still needs a look: whether loading stored items in persistence.MakePersistent clashes with TryAdd of the same IDs when both exist, since TryAdd can fail and report an error. The test should merge two contacts into a new combined book and add it to the books. It should then find the book's folder under DataDir/AppData with two "abook_*" files. Finally, a fresh instance with the same ID should load both contacts.